When a solid interference check fails for a pair of solids, the result gives no sign of it. That pair is simply missing, so a caller cannot tell "no overlap" apart from "check failed". The result should also report how many pairs failed, so that callers can warn the user or retry.

Today Solid and its nested InterferenceCheckResult are ordinary classes. The result only carries InterferenceSolids and ContactFaces. I want to add a failure count for solid pairs whose check produced no result. I'd rather not keep growing this already large file, so I am making both Solid and InterferenceCheckResult partial. The new property can then live in its own small file. BlockRef, Dimension and IGeoObjectImpl are being split the same way, so this stays consistent. A nested partial can only be split into another file if the outer class is partial too, which is why both declarations change. The attributes and base list stay on the original declaration.

The code in CheckInterferences that catches a failing pair still needs a look. That is where the counter gets incremented. A test should pin down that two well-behaved solids report a FailedPairCount of zero. It should also check that a pair forced to fail is counted and not silently dropped.